When the app fetches the radio function list and the car-to-radio mapping table from the website, each `WebClient` is disposed only if `DownloadString` returns. When a download throws (the site is unreachable, times out or sends an error), the client is never disposed. This repeats on every screen that loads these tables. The web clients should be released on every path, including failures, so that repeated attempts against a flaky connection do not leave undisposed clients behind. What the screens show when a download succeeds should not change.

In this method, two web requests follow the `CheckForInternetConnection` guard. The first gets `radiofunctions` for `dipRadio`. The second gets the `mappingtable` for `dipCar`, `dipRadio` and `radiomake2`. Each uses a fresh `System.Net.WebClient` and calls `Dispose()` by hand afterwards. For the mapping client, `Dispose()` comes even later, after the URL is rebuilt and written to the console. An exception from `DownloadString` skips that call, so the client is never disposed. The connection check only probes first; it cannot stop a later download from failing.

I plan to declare the result string first and then assign it inside a `using` block around the client. That keeps `radioResult` and `result` in method scope for the deserialization that follows. The alternative, try/finally around each call, says the same thing with more noise. Moving the deserialization inside the `using` is also possible, but it would hold the client open longer than needed and widen the block for no gain. I am keeping the `urlADD` console line as it is. It is only logging, and it now runs after the client is already disposed, which is harmless.

Exceptions still escape this method exactly as before. This change only fixes disposal; it does not add error handling here. The same pattern appears elsewhere: the carbuttons load, the manual-mode radio lookup and the mapping list loaders. Those need the same treatment so the fix is consistent across the project. A test should check two things: when the download succeeds, `radioFuncs` and `RATable` come out as before; and when a download throws, the client is still disposed and the exception still reaches the caller.